In catalog management, the edit form loses track of the entry it is editing as soon as a search, the tree filter or the inactive setting hides that entry from the list. Saving then adds a second copy of the entry instead of updating it, and the copy loses the entry's localized resource keys. A list reload can also overwrite unsaved edits in the form, and after a toggle the form can show the old active state. Saving should always update the entry in the form, a reload should keep unsaved edits, and the form should show the current active state.

Right now the form has no notion of its own entry. Save decides between insert and update with `SelectedItem is null` and takes the Id, `CategoryResourceKey`, `SubcategoryResourceKey` and `ResourcePrefix` from `SelectedItem`. The setter's comment says a null selection leaves the form fields alone, so the user can still see and edit an entry whose list selection a search or filter has cleared. Save then treats it as new. It inserts a duplicate with empty resource keys, and that duplicate loses its link to localized text. Save itself makes things worse. When the saved entry is hidden, `Items.FirstOrDefault` returns null, so the next Save inserts yet another copy.

I will keep the entry being edited in a separate `editedItem` field, apart from the list selection. `LoadSelected` sets it, `NewItem` clears it, and Save sets it to the item it just wrote. Save then uses `editedItem` for `isNew`, the Id and the resource keys. Another option is to stop Load from clearing the selection, but the selection has to match what the list shows. A hidden entry should not stay selected. Keeping the two apart is the cleaner split.

The setter needs a second fix. After Load, the list holds fresh `CatalogItem` instances, and reselecting by Id is probably a new reference, so `SetProperty` reports a change and `LoadSelected` reloads the form. That throws away unsaved edits, even though the comment says picking the same item keeps them. I will skip `LoadSelected` when the new value's Id equals `editedItem?.Id`. One side effect is that the language-changed handler no longer gets its form refresh as a side effect of Load. I will call `LoadSelected(SelectedItem)` explicitly there after `Load()`, so the display names in the form switch to the new language. Reloading is intended on a language change, even though it replaces edits.

The Id check also means the active toggle no longer refreshes the form's `IsActive` through reselection. So I will set `IsActive = newStatus` directly after `SetCatalogItemActive`. This matters most when an entry is deactivated while inactive entries are hidden. The selection is cleared, but `editedItem` still points at the entry. Without the explicit assignment, a later Save would write the stale `IsActive` and turn the entry back on. `NewItem` has to null `editedItem` itself, because setting `SelectedItem` to null does not touch the form's entry.

Edge cases: a new entry has `editedItem` null, so selecting any existing item still loads it. After an insert, `editedItem` keeps the Id that `AddCatalogItem` assigns. The existing comment suggests it assigns one, but that still needs a look, because an Id left at 0 would make the next Save insert again. After Save, `editedItem` is the item that was built, not the reloaded copy. The resource keys are carried over, so that is fine. The schedule view model has the same selection-versus-form problem and gets the same treatment. Catalog seeding also now stores the resource keys it is given, which keeps the keys that Save copies meaningful.

Tests should check four things. First, select an entry, apply a search that hides it, edit and save, and confirm the catalog row count is unchanged, the row is updated, and the resource keys are kept. Second, save twice while the entry is hidden and still see no duplicate. Third, change a field, trigger a reload that reselects the same Id, and confirm the edit survives. Fourth, deactivate with `ShowInactive` off, then save, and confirm the entry stays inactive.